After a tag-team pilot swap during a mission, the special-move video still shows the first pilot's movie and plays that pilot's sound. Each time it appears, it should show the video and sound of the pilot currently in play.

Right now Start calls AssignPlayer, takes movies[pilot], puts it on the RawImage texture, sets audio.clip to the movie's audioClip, and then deactivates the object. After that, every activation only goes through OnEnable, and OnEnable just calls Play. Nothing reads the pilot again after Start, so whoever was pilot when Start ran stays the pilot for the rest of the mission. Once a tag-team swap changes the active pilot, the video and sound are wrong. Update probably has the same stale pilot when it picks the camera state; that still needs a look.

I'll repeat the selection in OnEnable before Play: call AssignPlayer, take movies[pilot], and rebind the texture and clip. OnEnable runs once before Start, while movie is still null, so I'll only rebind when movie is non-null and leave that first call to Start. Play keeps its null checks for that first pass. A test should do a swap, reactivate the object, and check that the texture and clip belong to the new pilot.